The applications menu on the bar has no code that builds its panel. Nothing sets up its window, its scrolling list of apps and folders, the up and down arrows, or the Add File, Add Folder, Back and Clear All buttons with their captions. Dropping files onto the panel does nothing. The right-click menus on app and folder icons are already called when an icon is right-clicked, but nothing fills them. They should offer Rename, Change Picture, Default Picture and Delete, in Indonesian when that language is chosen. Until this exists, users cannot open or manage their saved applications.

Today the code that loads, saves and reacts to the apps list is in place, but the window it lives in is never built. The rewrite loop empties every file directly in Apps\ before appending. The right-click handler stores sender.tag in myappscurrentpath and then calls createmyappsitemcontextmenu, which has no body to run. The bar is built in code rather than markup, with other panels such as personal and disappear set up by their own builder routines. So the apps panel needs the same kind of builder, and both context menus need routines that fill them. While I am in that loop I will also type the loop variable as String, since its value is used as a path.

The panel follows the pattern of the personal panel. It copies the bar's background, allows transparency, has no border and stays topmost. It starts at the bar's height with opacity 0, so the existing show and hide logic can fade it in. It is 400 wide and 290 high. The list sits inside myappscoregrid, which is 216 high with ClipToBounds on. The comment says rows are 72 px, so three rows show and the rest are cut off. Scrolling then only means moving myappslistgrid's margin, which I expect the arrow handlers already do; I still need to confirm that. myfolderlistgrid goes into the same clipped grid. Its alignment is not set here, so I need to check that loadmyapps positions it.

For layout I use small arrays and loops instead of writing out each control by hand. The two arrows sit 30 in from the right edge, one at the top of the list and one at its bottom edge (216 − 20). The four buttons are 30 square at top 222 and start 10 px right of their captions. Captions are 50 wide, 9 px bold and centred, at top 254. That fits inside the 290 height. Back shares Add Folder's position on purpose, because it takes that place while a folder is open. Whatever toggles their visibility has to keep only one of them showing, and I need to verify that rather than assume it. The core grid is added before the arrows and buttons so they draw above the list.

Drops need care. A grid with no background does not hit-test on its empty areas, so a file dropped between icons would be ignored. A Transparent brush fixes that without changing how the panel looks. AllowDrop is set, and DragEnter and Drop are wired to myappsgrid_DragEnter and myappsgrid_DragDrop. Those handlers, along with the button and arrow MouseDown handlers and the eight menu Click handlers, must already exist with matching signatures, or this will not compile.

Each context menu is rebuilt from scratch: four new MenuItems, headers picked by languages = "indonesia", handlers attached, then Items.Clear before adding them. Building on every right-click means a language switch shows up with no extra work. Clearing first keeps repeated calls from piling up duplicate entries. The builder for the panel itself is different and must run only once. Calling Children.Add a second time on an element that already has a parent throws, and AddHandler would fire twice, so I should check where it is called.

A test should check that after one build the panel is 400 by 290, with myappscoregrid at 216 and clipping on. It should confirm that each context menu has exactly four items after several calls, in the right order, with English or Indonesian headers to match the language. Finally, it should check that a drop on an empty part of myappsgrid reaches the Drop handler.